In the exam evaluation screen (menu 1125) on the school install, choosing an exam only fills in its name. Reading an optical-form file and pressing Değerlendir does not score students against that exam's answer key. The lessons, booklets and key are never loaded for the chosen exam, and the key carries no booklet name. Evaluation needs to work end to end: score each student's lessons against their booklet's key, stop when a student's booklet is not defined for the exam, and save applications and nets with Kaydet. This behaviour should be covered by a real screen test.

When an exam is picked from the list, the form sets `txtsinavadi.ToolTip` to the exam guid and `txtsinavadi.Text` to its name, and nothing else. The evaluation reads `dsbranslistesi`, `dskitap` and `dscevap`, but nothing fills them at that point, so Değerlendir has no lessons, booklets or key to score against. The key query in the cards module joins the master and booklet tables but does not return `cvp_kitapcikadi`. Because of that, a student's booklet letter cannot be matched to the key rows for that booklet. The fix on the product side is to load the lesson list, the booklet list and the key right after the exam is chosen, stopping at the first failure and showing its message. The query also needs to return `cvp_kitapcikadi`.

The current 1125 test only checks `SoruKatsayiListesi(Guid.Empty)` and then opens the screen. It says nothing about scoring. I want to replace it with a test that drives the screen the way a user does. That needs a school install, because the exam is probably filtered by the company's branch code and academic year. So the company row must carry `db_subekodu` 'S1' and `db_akademikyil` '2026', and its master must be REELIST rather than REEL. I'll pull the constructor's login into a `Giris(master)` helper that inserts the company and the ADMIN user into the given master database and returns the `Oturum`. The constructor then uses it for REEL, and this test logs in again over REELIST.

The fixture needs a score type, an optical form and an exam with one session whose booklet list is A and B. It also needs six lessons, each with a branch, an exam-branch row and a booklet B key entry for every question. The key is ABCD repeating, so it is easy to generate. Student lines are built at fixed columns: class, TC number, booklet, name and surname, and each lesson's answers at the file column for that lesson. The first answers are correct, the next ones are E, and the rest are blank. Picking the exam goes through the F10 list window, so a timer clicks its single button. Messages have to be read, not just closed. I'll let `MesajKapat` optionally collect the text from the message box's non-public `msgbox_text` field before closing it.

The edge case is a line whose booklet the exam lacks. Veli uses C, so the first read should produce exactly one message, " Nolu Öğrencinin Kitapçık Türü Tanımlı Değil!". The leading space is probably where the student number would go, and I'll assert the text exactly as it is. A second read without Veli must add no new message.

The summary grid should then hold Ali and Ayse with correct, wrong, blank and net per lesson. Three wrong answers cancel one correct one, so 15 correct and 3 wrong give 14,00, and 0 correct with 20 wrong gives -6,67. Formatting with tr-TR pins the comma decimals. For lessons with 10 questions, blanks follow from the question count.

Finally, Kaydet should report "Kayıt Tamamlandı!". Querying REELIST should then show two applications for the exam, and the correct counts should sum to 53 + 62. The temp file is deleted in a finally block. The test also asserts that the exam guid reached the tooltip, and it shows any collected messages if that fails.